The Android app project folder is being renamed from "002_MisarexDroid" to "MisarexDroid" so its name is clearer. The tests still point at the old folder, both for the built MisarexDroid.dll and for the seed data. They need to follow the rename so they keep finding these files.

This test builds the launch arguments for the stub device under "dotnet". It resolves the app assembly through the local Bin helper, which joins ServerFixture.RepoRoot, the folder segments, then "bin", the configuration name taken from AppContext.BaseDirectory's parent, and "net10.0". Today it passes "002_MisarexDroid" as the folder segment. Once the project directory is named "MisarexDroid", that path points at a folder that no longer exists, so the device process would be given a missing --app dll. The fix is to change only that segment. The stub path through "stubs", "Device" and the rest of the helper stay as they are.

The seed-data test has the same problem. It builds its own path under RepoRoot to Assets/SeedData.xml, so it needs the same new folder name. I should probably also search for other hard-coded "002_" references, such as project references, the solution file or CI scripts, and update them along with the folder rename. The existing tests are the check here: they should start the device and load the seed data from the renamed folder.